When a settings block leaves one of the Vista glossy, border or glow colours, or one of the Office 2007/2003 north and south gradient colours, unset (-1), the loaded property is not empty. It takes on whatever colour the field just before it had. So "no colour" turns into a real, unrelated colour, and the result changes if the fields are ever reordered. The highlight, shadow and Office inner, outer and border colours already read -1 as Color.Empty. These fields should behave the same way, here and in the sibling loaders that repeat this conversion.

Each colour in this loader is unpacked the same way. The packed value goes into the local `red`. If it is not -1, the bytes are split out: `blue` gets the low byte, `green` the middle byte and `value` the third byte. Then, outside the if, the property is set from `System.Drawing.Color.FromArgb(blue, green, value)`. The local names don't match the channels they hold, which is confusing. Still, the split itself is consistent, with the low byte going to the first argument. I am leaving that split alone.

The bug comes from where the assignment sits. When the packed value is -1 the if body is skipped, but the assignment still runs. It uses `blue`, `green` and `value` as the previous block left them. `VistaColorGlossyEffectUpper` can therefore inherit the highlight-style colour unpacked just before it, and `Office2007ColorNorthTop` can inherit whatever the inner and border blocks left behind. The existing comment even says the north and south gradient colours "are always assigned a concrete colour". That is true only in the sense that they get a leftover colour. Meanwhile the Office inner, outer and border fields already map -1 to `Color.Empty`, so one settings struct gives two different meanings for the same sentinel.

I am keeping each block's shape and making the assignment itself depend on the sentinel: `red != -1 ? FromArgb(blue, green, value) : Color.Empty`. One alternative is to reset the three locals to zero before each block. That would give opaque black, not `Color.Empty`, and consumers that check `IsEmpty` would treat it as a real colour. Another is to move the assignment into the if with an else branch. That would work, but a one-line conditional is easier to apply the same way across about thirty blocks. I'm not pulling the unpacking into a helper here, because the sibling loaders use different local names and masks, and the narrow edit is easier to check block by block. The opacity fields and the enum casts are left as they are.

Some edge cases. Only exactly -1 counts as the sentinel. Any other negative value still goes through the shifts and masks as before. The locals can still hold stale values after a skipped block, but those values no longer reach any property. The fields covered are the Vista glossy effect upper and lower, outer, inner, pressed inner and middle borders, the glossy emphasis colours with their pressed variants, the glow back, glow, glow checked and glow checked-mouse-over colours, the two checked backgrounds, and glow bottom. On the Office side they are the 2007 north/south top/bottom colours in normal, mouse-over and pressed states, and the 2003 north/south colours in the same three states. The comments near the glossy block and the Office 2007 inner border are updated so they no longer describe the leftover behaviour.

Other loaders in the same namespace use the same outside-the-if pattern with `R/G/B`, `r/g/b` and `clr`, `tmpCol` or `RGB`. They need the same conditional so every binding agrees, and their comments about reordering or about always getting a concrete colour need rewording. Any renderer that reads these properties should probably be checked to make sure it handles `Color.Empty`, for example by skipping the fill, and doesn't assume an opaque colour. I haven't confirmed that yet.

A test should build a settings struct with a concrete colour in one field and -1 in the field right after it, such as `colorVistaGlossyEffectUpper`, `colorOffice2007NorthTop` or `colorOffice2003North`. It should assert that the loaded property is `Color.Empty` and not the earlier colour. It should also check that a concrete packed value still unpacks with the low byte as the first `FromArgb` argument, and that reordering or changing the earlier field doesn't affect an unset one.